Taking screenshots of each character leaves a texture behind every time. Over a run through all the cubes, texture memory keeps growing and can cause trouble on mobile devices. Every capture should free its texture once the image is saved, and the PNG files should still be written.

In both capture paths the component works with a `screenShot` object, probably a Texture2D it creates and fills before saving. It then writes the PNG, either through `Application.CaptureScreenshot` or by writing `imageBytes` with `File.WriteAllBytes` to a path under `Application.persistentDataPath`. After that it goes on to the next character or clears `isRead`. Nothing ever releases `screenShot`. A Unity texture's native memory isn't freed by the garbage collector when the reference goes away, so each pass through `charNumber` leaks one.

I'll call `Destroy(screenShot)` right after the image is handled in each branch. I could reuse one texture or rely on `Resources.UnloadUnusedAssets`, but that is less direct, and the size may differ between captures. The order matters. In the file-writing branch, `Destroy` must come after `imageBytes` has been produced and written. In the `CaptureScreenshot` branch the saved file probably doesn't depend on the texture, but that still needs a look. Destroying it also must not affect the next frame's capture. A test should run a full cycle through `NGUI_Manager._instance._3d.Cubes` and check that the texture count stays flat and that every expected PNG exists.